The objective turret and zoom turret classes of the dual turret node each carry their own copy of the same logic. Both start the node and read the motorized flag and position count, and both read the 12 V supply voltage. Both also track the state byte and actual position from the node's TPDO, raise PositionChanged, and read the state and position back on demand. Any fix to one must be hand-copied to the other, and they can drift apart. I want that shared behaviour defined once for both turrets. Their public API and events should behave as they do today.

Today DTObjectiveTurret and DTZoomTurret both derive directly from CanDevice, and each does the same work. Each holds a sync lock, a cached state object and a cached position starting at -1. Each Initialize starts the remote node if NmtState is not Operational, waits up to 2000 ms for it, and builds TurretConfiguration from the motorized and positions indices. Each overrides OnTpdo, ignores frames from other TPDOs or with fewer than 2 bytes, and feeds data[0] to UpdateState and data[1] to UpdatePosition. Each exposes GetActualPosition and Get12VActualVoltage, and both use SupplyVoltageIndex 0x2200. The real differences are few. The objective turret uses TPDO1 and indices 0x2000/0x2001. The zoom turret uses TPDO2 and 0x2100/0x2101. They use different state types and StateChanged event-args types, and the zoom turret has its encoder table.

My plan is a generic abstract base, DualTurretAxis<TState>, that sits between CanDevice and the two turrets. The constructor takes the TPDO number, the state index and the actual-position index. The base owns the lock, the cached state and position, PositionChanged, TurretConfiguration, GetActualPosition, Get12VActualVoltage and the OnTpdo override. Its protected StartAndReadConfiguration holds the NMT start and the configuration read, with the motorized and positions indices passed in. ReadState does what the state property getters did before. The subclasses supply two hooks: CreateState(byte) builds their state type, and OnStateChanged raises their own typed StateChanged event.

I keep StateChanged on the subclasses rather than hoisting it. The event-args types differ, and callers subscribe to the existing names. The ObjectiveTurretDeviceState and ZoomTurretDeviceState properties stay and just return ReadState(). SupplyVoltageIndex moves to the base as a public const, so subclass references still resolve through inheritance. The Network using moves with the NMT code.

One detail of UpdateState needs care. The old code compared state.Flags against the new byte to suppress duplicate events. In the base, TState is only constrained to class, so it has no Flags member. I store the last byte in a separate stateFlags field and set it under the lock together with state. The state != null check still ensures the first read always creates a state and fires OnStateChanged, even when the flags are zero. UpdatePosition keeps the -1 sentinel, so the first real position always raises PositionChanged. Handlers are still invoked outside the lock. Initialize in the zoom turret keeps its order: start and read configuration, then the encoder table and PositionTableChanged, then state, then position. I call GetActualPosition() for the position and discard the return value.

Other code that reaches these classes, such as a dual turret wrapper, probably only uses the public members that remain. I still need to check that nothing depended on the classes being direct CanDevice subclasses or on the private helpers. I also need to make sure no subclass code still calls UpdateState or UpdatePosition.

Tests should cover several behaviours for each turret with a fake node. A TPDO on the axis's own number with two bytes raises StateChanged and PositionChanged. A TPDO on the other axis's number, or one shorter than two bytes, raises nothing. A repeated identical state byte or position raises no second event. Initialize starts a non-operational node and populates TurretConfiguration. Get12VActualVoltage reads 0x2200 as two bytes.